The method that builds the connector group tiles names its two horizontal row layouts with generic numbered names. Readers cannot tell from the names which row is which. We want the names to show that one layout is the top row (Plated Truss and Glulam Beam Connectors) and the other is the bottom row (Hangers and General Hardware). Behaviour must stay exactly the same.

The method first removes child views from _groupsLayout by repeatedly taking the view at index 0. It then builds two horizontal LinearLayouts. The first holds the PlatedTruss and GlulamBeamConnectors tiles and goes in at index 0. The second holds Hangers and GeneralHardware and goes in at index 1. Each tile comes from CreateGroupTile(viewGroup, type). The variables are called linearLayout1 and linearLayout2, which only repeat their type. I'll rename them firstRow and secondRow to match their role and the index each one is inserted at.

This is only a rename of two local variables. I considered pulling out a helper that builds a row from two ConnectorGroup values, since the two blocks are nearly identical. I'm leaving that for now because the goal is readability with no risk. Orientation, the order of tiles, the insertion indexes and the clearing step all stay exactly as they are. The variables are local to the method, so nothing else in the project needs to change. No test has to pin anything new down. If there is an existing UI check, it should still find two rows holding the same four tiles in the same order.